Composite resource expressions that put a comma inside a quoted literal do not resolve. For example, GetString("GPVSave + ', ' + GPVError") should give "Salvar, Erro" in the default culture and "Save, Error" in English. Quoted separators with a comma are common in UI text, so these expressions need to work.

In both parsing loops, each trimmed piece of the split expression is scanned for a comma with a plain IndexOf(','). The comma marks the optional extra part of a piece. When the piece is a quoted literal such as ', ', that search finds the comma inside the quotes. The literal then breaks at the wrong place, and the result is wrong instead of the joined text. The fix is to start the comma search after the closing quote whenever the piece starts with a single quote. The closing quote is found with IndexOf('\'', 1). Unquoted pieces still start the search at 0.

I am not writing a full quote-aware tokenizer, because the literals here are simple. I apply the same one-line fix to both loops so the two overloads behave the same. There is one edge case. If the closing quote is missing, IndexOf returns -1 and the search starts at 0, which is the current behaviour. The tests should check ", " expressions in both the default culture and English, and check that "GPVSave + ' - ' + GPVError" still returns "Save - Error".